The contract and invoice register runs its invoice checks and its Excel import through a separate set of helper routines, not through the HTTP client's own invoice logic. Because of this, batch verification can save rows without a check status or result, and cached results are not reused. All three paths (single check, batch check, import) should share one implementation that records results reliably.

Right now the single-invoice task and the batch task both call FaPCheck(request, list, flag, frmLoading), which comes in through the static import of CHelper. The import message JGH_FileOpenTempHeTExtendRequest goes to ImportTempHeT with the chapter and message type. The batch path then writes back only FapState and FapExtendParamJson on the root rows, plus the FapInfo navigation. So whatever does the checking has to fill in those two fields, or the save does nothing useful. I am making HandleFaPXXAsync in the HTTP class the one checker. It will set FapState to "1" or "0" depending on whether FapInfo is null, serialize the result into FapExtendParamJson, and, when the MD5 key already has a cached result, apply that result and skip the remote query. The batch flag goes away because the handler does not take one. The import routes to ImportFaPData(request, fileName, frmLoading), which is the same routine AnalyseFileExcel will use. The save path in the other file gets the same switch, and the static CHelper import can be dropped.

Tests should check three things. An imported workbook should produce register rows for the company. Verification should set FapState and the JSON correctly for both a passing and a failing invoice. A cache hit should produce the same fields without a second query.